The server project does not compile because several using directives name namespaces that no referenced assembly or source file defines, such as Telvovio.Psr.Server and Telvovio.General.Data. The build should succeed without touching the code that depends on the namespaces that do exist.

This file imports Telvovio.General.Data, Telvovio.General.DataMessage, Telvovio.General.Diagnostics, Telvovio.Psr.Server and Telvovio.General.ApplicationStarter. As far as I can tell, none of these namespaces is declared in any part of the current project set, so each directive probably fails with an unresolved-namespace error. The fix is to neutralize those directives. I am turning each one into a comment with a short note, "a namespace no part holds", rather than deleting it. That way the reason stays visible and the line is easy to restore if the assembly comes back. I am not adding stubs or aliases, because that would invent types.

The same treatment has to go into the sibling files under Telvovio.Wfl.Server and the others that import Psr.Server or similar namespaces. A compile should confirm two things. First, that no type from the commented namespaces is actually referenced in these files. Second, that the remaining directives, such as Telvovio.Psr.Interface and Telvovio.General.GeneratedBy, still resolve.